Setting Position, Rotation or Size on a fresh data item descriptor, whose model has no transformation yet, silently does nothing. For example, a DataItemDescr built with only a Size loses that size, so saving and loading it does not keep it. Any of these setters should keep the value even when no transformation exists yet.

Each setter evaluates `_m3DDescr.Transformation ?? new Transformation()` and assigns the new Vector3D to that object. When Transformation is null, the fallback object is created, written to, and dropped, because nothing stores it back on `_m3DDescr`. The model keeps a null transformation and the value is lost. The getters then read `_m3DDescr.Transformation.Position` and the others directly, so reading back probably fails instead of returning what was set. Using the compound `??=` creates the transformation once, stores it on the model, and writes into that same object. Setting Size and then Position on a new object then accumulates in one transformation. When a transformation already exists, nothing changes.

I am leaving the `value as object[]` conversion as it is. A test should build a descriptor with only Size, read Size back, then do a save and load round trip and check the size. It should do the same for Position and Rotation. The example program probably needs that round trip for a DataItemDescr as well.